The table exercise class, Tabelle_Fragen, exposes its answer check under the name Rechnungen_Fragen_Richtig. That name reads like it belongs to the arithmetic question class, which is confusing when wiring up the manager or searching the code. The check should be named after the table class it lives in, with the manager and doc comments agreeing. Behaviour stays the same.

Tabelle_Fragen has a public bool method, Rechnungen_Fragen_Richtig, that compares the typed input against the string form of Richtig with no parsing or trimming. The method name points at "Rechnungen" even though it lives in the table class. The class summary and the comment after the switch in Tabelle_generieren also use that name. In G_Manager_Neu, the Fragen_Art.Tabelle branch calls it through GetComponent<Tabelle_Fragen>(). Anyone reading that call could easily think it hits the arithmetic component. The cause is probably a name copied from another question type.

I'll rename the method to Tabelle_Fragen_Richtig. I'm not adding a forwarding alias, because the only caller I know of is the manager's Tabelle branch, and I'm updating that call at the same time. Still, I need to search the project for any other callers, including string-based calls like SendMessage or Invoke, since those would fail quietly rather than at compile time. I'll also update both comments so they name the new method. The body stays as it is, including the strict string comparison where "12.0" or " 12" is rejected. A test should confirm that the manager's Tabelle branch still reaches the check and that the accept/reject results are unchanged.